Group owner lookups fail when a manager's identity contains spaces, because each owner's name gets broken apart and no longer matches any user. Separately, when the remote PowerShell call throws, the loading panel never goes away and the UI looks stuck. Owners with spaced names should resolve correctly, and the panel should close on failure too.

Right now the code reads the group's ManagedBy property, calls ToString on the whole value, and splits it on single spaces. Each piece is expected to equal a user's Identity exactly. That only works if no identity contains a space, and display-style identities often do, so one owner turns into several fragments and every lookup misses. Instead I will treat the value as a PSObject, take its BaseObject as an ArrayList, and convert each element to a string, so there is one string per owner. This assumes the deserialized value really is a PSObject wrapping an ArrayList. If it is null or has a different shape, the casts yield null and a NullReferenceException or ArgumentNullException is thrown. That lands inside the existing try, but I still need to look at what that try's catch does with it.

The other problem is LoadingPanelStop(true). It sits at the end of the try block, guarded by doCheck, so any exception, including PSRemotingTransportException, skips it and leaves the panel up. I will move that guarded call into the finally block, ahead of the runspace cleanup, so it runs on every path. Tests should cover an owner whose identity contains spaces and a forced remoting failure, checking that the panel is dismissed.